When the discount lookup fails partway, for example when the customer row is missing while the discount table asks for customer discounts, the extra database connections it opened stay open. Repeated failing calls pile up server connections. Failed lookups should release everything they opened.

The discount lookup opens its main connection in a try block. When the discount row has PrecoDesc 'D' and DescCli 'S', it opens two more connections, sqlConnection2 and sqlConnection3, as locals inside that block. It uses them to read the client's desconto1..3 and related data. If Clientes has no matching row, sqlDataReader2.Read() returns false and the next column access probably throws. The catch closes and disposes only sqlConnection before rethrowing, so the other two are abandoned and every failing call leaks them. I'll hoist both to nullable variables declared beside sqlConnection and dispose them in the catch when they are non-null. That keeps the existing rethrow shape instead of restructuring the long method into nested using blocks.

The test sets up exactly that state: it empties Clientes and sets the discount table to 'D'/'S'. It then calls VerTabDescontos three times, expects each call to throw, and checks that the open-connection count grows by no more than 2. It should not need an exact zero.